The bag item class and the warehouse item class each guard their default-setting block with a private flag whose name gives no clue to its purpose: `fc` in BagObjectItem and `lr` in WarehouseItem. Anyone reading the constructors has to puzzle out that the flag only marks whether the defaults (type None, plant type Perennial, amount 1) have been written. I want the flag given a descriptive name that is the same in both classes, and the doc comments that mention it brought in line. Nothing the constructors do should change. Saved games and existing callers must behave exactly as they do now.

Right now every BagObjectItem constructor checks `!fc`. Because `fc` is a fresh field that starts false, the block always runs. It writes objectType None, plantType Perennial and amount 1, sets `fc` true, and the constructor's own arguments then overwrite whichever fields they supply. WarehouseItem does the same thing with `lr`. The guard can never be skipped, so the flag is really just a marker that the default block has run. Its cryptic name is the only problem here; the behaviour is fine. The doc comment above the BagObjectItem field names `fc` directly, and the WarehouseItem comment refers to "the block guarded by lr". Both need updating.

I'm going with a plain rename to `initialized` in both classes, so they read alike. I could pull the default block into a shared helper, or simply drop the guard, since it always passes. Either would be a real refactor across constructors that also differ in other ways: the BagObjectItemXml constructor assigns ImageIndex directly and copies price, sell and the special flag. I don't want that risk in a naming cleanup. The rename is private to each class, so no outside code should reference it. I'll still search the project for any reflection or serialization that might touch the old names.

While I'm in WarehouseItem, I'll drop a local copy of `this.objectType` that only feeds a switch, and switch on the field directly. Nothing else reads that local, so this is also behaviour-neutral. A test should build each constructor overload of both classes and check two things. Overloads without an amount should give amount 1. The plantType should default to Perennial unless it is passed in. That shows the default and override order survived the rename.